Two problems need fixing. Non-superusers see duplicate patient rows when they hold more than one active role at the same institution in their registry. Saving a survey patient after a change conflict reports success, but the caller's edits never reach the database. Each patient should appear once, and conflicting saves should really persist as last-in-wins.

The patient query for non-superusers joins PATIENTs to USER_ROLEs on STD_INSTITUTION_ID and then filters by user, registry and inactive flags. Any user with two or more qualifying roles at the same institution gets one row per role, so every patient there repeats. I will turn the join into an existence test: a where clause with _db.USER_ROLEs.Any(...) holding the same conditions. That keeps the filter as it is but yields each patient at most once. Adding Distinct would also work, but it hides the cause and can behave badly with entity comparison. The superuser path stays as it is.

In the save path, the ChangeConflictException handler calls ResolveAll(RefreshMode.KeepChanges) and then sets success without submitting again. The resolved changes are only in memory. I will call SubmitChanges(ConflictMode.ContinueOnConflict) right after resolving. A second conflict could still throw from inside the catch, which probably needs a look. Tests should check one row per patient for a multi-role user, and that a forced conflict leaves the caller's values stored.